The preview code in this CrownList control uses local names that say nothing about their contents. `text0` holds the HTML for the first two rows, which fills `{MobileCrownList}`. `src` holds the HTML for the remaining rows, which fills `{MobileCrownListExtend}`, even though it has nothing to do with a source path. The sibling CrownList control builds the same two fragments, but under different names. Reading the two side by side is harder than it needs to be, and misreadings are easy. The names should match what each variable holds and agree across both controls. The rendered preview must stay exactly the same.

The method reads the chosen row and column counts from `cbRow` and `cbCol`. It falls back to 4 for either when nothing usable is selected. It then walks the grid of `tbText{i}{j}` boxes. Each non-empty box is trimmed, has &, < and > escaped, and is passed through `CrownListFormatter`. Each non-empty row is wrapped in a div and collected into `contents`. If nothing was typed, it builds placeholder rows from `rowColumnFormat` instead. Otherwise the first two collected rows go to one string and, when there are at least three, the rest go to another. Those two strings replace `{MobileCrownList}` and `{MobileCrownListExtend}` in the template. Every backslash becomes a forward slash before `refreshWebBrowser` is called.

The trouble is purely in the naming. `text0` is first the per-row accumulator inside the grid loop. It is then reset and reused as the main-list fragment. `src` reads like an image or script source but is really the extend fragment. The sibling control already calls its per-row and main accumulator `line`. Its extend accumulator is currently `template2`, which is no clearer. So I want one vocabulary for both: `line` for the row and main fragment, and `extendHtml` for the overflow rows. In the sibling, that means renaming `template2` to `extendHtml` as well.

I could split `text0` into two variables, one for the row under construction and one for the main fragment, since it serves both roles. That would be arguably cleaner. But it would make this method diverge from the sibling, which also reuses `line` for both purposes. Keeping the reuse and only renaming keeps the two methods structurally parallel and the change trivially reviewable. `span0` and `url0` keep their names here. I am not touching anything beyond the two accumulators.

Since this is a rename, behaviour must not move at all. Several cases need to come through identical. Placeholder mode always puts rows 1 and 2 into the main fragment, so with a row count below 3 the extend fragment stays empty. When real text exists, a `contents` count of one or two leaves `extendHtml` empty. The resets after the collection loop must still clear both strings before the second phase, or leftover row text would leak into the output. The escaping, the formatter, the install-directory substitution for "ApplicationPath" and the backslash-to-slash conversion are all untouched.

Beyond this file and the sibling, nothing should need to change. The variables are locals, and the template placeholders keep their names. I will still search the project for any other CrownList-style control that builds the same two fragments. If one exists, it probably deserves the same names for consistency.

A test should capture the HTML handed to `refreshWebBrowser` and confirm it is byte-for-byte unchanged. That check should cover three cases. The first is an empty grid at the default 4×4 and at a size with fewer than three rows. The second is a grid where only one or two rows have text. The third is a grid with text in four or more rows, including characters that need escaping and a typed backslash. Those cases exercise every path where either renamed variable is written or read.